Several control and handler names in the main form and the mobile-extraction control are misleading. The reseller's contact label has a generic name that doesn't match its owner counterpart, and the mobile-count label and form event handlers still carry "email" names. They should describe what they actually are.

In the main form, the reseller contact label is a field and control named lblContactNo. Its sibling is lblContactNoOw, and its designer text already reads "lblContactNoRes", so the name is the odd one out. The Load and FormClosing handlers are frmEmailExtractor_Load and frmEmailExtractor_FormClosing, even though the form is frmMobileExtractorPro. In the extraction control, lblEmailId is the label that shows "Mobile Nos: …", "Mobile No: 0" and "Processing, please wait". I'll rename these to lblContactNoRes, frmMobileExtractorPro_Load/_FormClosing and lblMobileCount. Text, location, size and tab index stay as they are.

Control names are strings that the tests look up through Ui.Get, so a rename needs three matching edits: the designer field, the Name property and each test string. The main form test's label array must ask for "lblContactNoRes" while still expecting "98450 11111". The extraction tests must ask for "lblMobileCount". The Load code that decrypts ColH into the label also needs the new field name. It's probably worth checking for any remaining references to the old names.